The RALMEVO batch code still imports clsDB and clsSysMst through the XCM namespace. It also logs with a mix of old logLevel names: DebugLevel here, DEBUG_P, NetProceed, SD and INFO elsewhere. Routine "Start" trace messages should use the project's standard debug level. The imports should point at the TELREMEX classes that the code already calls. This keeps the batch classes building and logging the same way across files.

In this partial of clsRALMEVO_BT4, the update and insert methods for the 科歴情報 parameters each log a single "SQLパラメータ設定[科歴情報] Start" entry through logEx with logLevel.DebugLevel. The file brings clsDB and clsSysMst in from XCM. However, it already imports TELREMEX, and the sibling partial's signatures take TELREMEX.clsDB and call TELREMEX.clsSysMst.logEx. So the unqualified logLevel and logEx here probably should resolve against TELREMEX.clsSysMst. I switch both imports to the TELREMEX namespace and use logLevel.DBG, which is the name the other RALMEVO files are moving to for their Start traces. The level is the only thing that changes. The message text, the reflected method name and the place of the call before the Try stay exactly as they are. The reflected method name is still what tells the insert entry apart from the update entry.

I am not renaming the enum or adding aliases for the old names. The other files are being moved to DBG, and in one place to NRM for a summary count. Keeping aliases would let the mixed levels linger. The XCM imports for clsLibrary, clsReadConfig and clsUtil stay, because I am only retargeting the two classes that overlap with TELREMEX. A build is the main check. It should confirm that logLevel.DBG exists and that no name becomes ambiguous between the remaining XCM imports and TELREMEX. A run of the batch should then show both Start entries written at the DBG level.